Filtering by supplier ID on this search currently does a prefix match, so asking for supplier 1 also returns suppliers 10, 12, 100 and so on. Supplier ID filters should match exactly, as on the closing screen, so results show only the chosen supplier.

When m_supplier_id is non-null, this service currently sends it with the PrefixSearch operator. The comment says so and contrasts it with the Equal match on the closing screen. Because the value is a numeric ID, a prefix match returns every supplier whose ID starts with the same digits, which is wrong for a lookup by identifier. The fix is to build the m_supplier_id query string with ConditionTypes.Equal, the same way billing_closing_date is already built just above. I'll drop the comment about the prefix operator and keep the note that only null skips the filter and 0 is still sent. That null check stays as it is.

Another service has the same prefix match on m_supplier_id, under a != 0 guard, so it needs the same switch to Equal. Any other services that filter on m_supplier_id are probably already exact, but they still need a look. A test should check that supplier id 1 produces the Equal operator prefix followed by 1 in the query. It should also check that 0 is still sent here and that null omits the key.